Slot 376 is being added as a new game, but the slot bootstrapper registers no Maas components builder factory for id 376. Without one the game cannot build its components and will not load. It needs a registration like its siblings 366, 367 and 354.

In this bootstrapper module, every slot with a Maas build has a builder factory registered as an IComponentsBuilderFactory, keyed by its slot number. 361, 367, 366, 354, 409 and 414 are all registered this way. Slot 376 now has its own namespace and features: cash icons, sticky free spins, progressions that reuse 355's progress provider config interface, the view reels modifier and an icon enumerator. Its Slot376MaasBuilderFactory is what ties these together, and nothing resolves it under key 376 yet. When the game asks for its builder factory, the keyed lookup will probably fail.

The fix is one keyed registration, built the same way as the others. I place it beside 366 because 376 follows 366's progression setup. Whether the factory registers the component types itself still needs a look. A test should check that resolving IComponentsBuilderFactory with key 376 returns the 376 factory.